The advanced-search file-type test assumes that an uploaded .fm file is stored with the type application/vnd.framemaker. That does not match how the test stand should behave. A file with an extension it does not recognise, such as .fm, should be stored as generic binary, application/octet-stream. As written, the test checks a mapping that real uploads would probably never produce. I want the stand to record uploads the realistic way, and I want the test's preference catalogue and queries to still select the FrameMaker book by its label and tag. Then a passing search test means something.

The test uploads a.fm, b.fm and c.png under sr4 and tags b.fm with lifestyle:sport. It then writes a preference file whose FmDocuments section declares a Type labelled FrameMaker with the mimetypes application/vnd.framemaker and application/x-mif. It checks that CQReadPreference turns this into an Entry catalogue, and that a query by that label plus the Sport tag returns only b.fm. For that query to hit, the stored format of b.fm has to be one of the listed mimetypes. So the test depends on the stand recording .fm as vnd.framemaker. That dependency is what I want to stop relying on, because an unrecognised extension should probably come back as application/octet-stream.

I am changing how the stand assigns a format on upload, in its own file, so the test data has to follow. I keep the FmDocuments and Lifestyle structure and the single-entry assertions unchanged. In the preference, the FmDocuments Type becomes Book, with mimetypes application/octet-stream and application/x-mif. The catalogue assertion expects the label Book, and q1 queries Type label='Book'. I rename the label as well as the mimetype so that nothing suggests the match depends on a FrameMaker-specific type. The comment now talks about book files tagged Sport. I keep the comma-plus-space separator in the mimetypes attribute, so the existing splitting is still exercised. The Type labelled Bad, which has no mimetypes, still has to be dropped from the catalogue.

There is an edge case to think through. Matching on application/octet-stream is broad, and any unrecognised upload would satisfy it. In sr4 that would include a.fm, but a.fm carries no tags, so the Sport tag still narrows the result to b.fm alone. c.png is presumably still stored as image/png, and the later Others and date-range query still expects c.png by itself. I need to check that the stand's new upload mapping leaves png alone, and that other search tests which relied on vnd.framemaker are updated too.

The test should pin four things down. The missing preference file returns false. The catalogue contains exactly Book under FmDocuments and Sport under Lifestyle. The label-plus-tag query lists only b.fm=/content/dam/sr4/b.fm. The rest of the query assertions keep behaving as before against the realistic stored formats.